The catalogue form cannot tell whether a program file belongs to a given part's UPI. A file should count as that UPI's when its name, without the extension, equals the UPI, ignoring case. No file should ever match an empty UPI, and the caller also needs the matched UPI returned.

The catalogue form handles routing generation (btnGenerateRouting_Click) and related work for product parts, and parts have top and back faces identified by UPIs. Today the form has no single place that decides whether a program file belongs to a UPI. I want a small private static helper, GetFileNameUpi, that takes the UPI and a file name already stripped of its extension. It returns true and outputs the UPI when they are equal ignoring case, otherwise false with null. I pair the bool with an out value so a caller can try the top UPI and then the back UPI in a chain and keep whichever matched.

An empty or null UPI must never match. Without that guard, an empty file name would match an empty UPI under string.Equals. I compare with OrdinalIgnoreCase rather than culture rules, because file systems and UPI codes are not language text. The callers still need a look: they must strip the extension themselves before calling. A test should pin down case-insensitive matching, rejection when the UPI is null or empty, and a null output whenever the result is false.